When the player loses, the defeat sequence and level reload can start several times in a row, because the loss handler runs on every GUI event while the lost state holds. A loss should trigger exactly one reload, and the next attempt should begin with a clean control state.

Right now OnGUI checks `perdu && COMenu.rejoue == false` and then sets Sauver.isSauver, Helicoptere.blockage, the defeat object and so on, then starts the reload. Nothing inside that branch changes either condition, so every later GUI event in the same lost state (and OnGUI fires many times per frame) enters the branch again and starts another reload. The guard flag COMenu.rejoue already exists and is already tested, so the simplest fix is to set it to true at the top of the branch. That closes the gate before the repeat events come in. I prefer this to adding a new local flag, which would duplicate what the existing one is meant for.

The flag has to be released once the reload has run, or the next loss will never trigger. So the reset routine at the end, which already hides defaite and explosif and clears Helicoptere.blockage, should also clear COMenu.rejoue. It should reset Helicoptere.appuieShift too, so a held-shift state probably doesn't leak into the new attempt. Other writers of COMenu.rejoue, such as the menu code, still need a look to make sure their meaning doesn't conflict. A test should lose once and check that the reload starts exactly once, then lose again after the reset and check that it fires again.